The cover flow window misbehaves once the card strip has been scrolled. Centring and "keep visible" scroll to the wrong place, and a restore of an already visible card can still jump the view. A restore requested before its card exists leaves a timer firing forever. The window also cancels every close, including application exit and shutdown. Cards and fonts that are replaced or removed are never disposed. Re-saving an image at the same path with new content can later be deleted as a duplicate of its old self. All of these should behave correctly.

Every scroll helper in the form starts from card.Bounds: centring on the selection, the minimal "bring into view" move, the horizontal visibility check and the right-edge space check. It then compares those bounds with a scroll offset and a viewport, as if they were positions in the scrolled content. For a FlowLayoutPanel with AutoScroll, Bounds are client coordinates and already include the current scroll. At scroll 0 this happens to work. Once the panel has moved, desiredX is off by exactly the current offset, so the view falls short. A card that is already visible can look off-screen and get scrolled. The fix I want is to shift the rectangle by the current scroll before any comparison: by info.x and info.y, which are probably the current offset, in the helpers that use that info, and by x, y or x alone where those are read locally. In the right-space check I subtract AutoScrollPosition.X, because that value is negative. I convert the card's rectangle rather than rewriting every viewport formula because the rest of the arithmetic is consistent in absolute terms.

LL_Update's doc says that while a restore key is pending it returns without stopping, so it ticks every 10 ms indefinitely. It never retries the restore itself, so a key requested before the card was created just spins. I'll store the fallback flag in a new field when the request is made. On a tick, the handler retries TryApplyRestoreSelection with that flag. If the key is still pending, it stops the timer and leaves the key for the next request. Retrying once keeps the original intent and still bounds the work.

OnFormClosing currently sets e.Cancel unconditionally. Hiding on a user close is deliberate, so that Instance and its entries survive. But Application.Exit and Windows shutdown also get cancelled, which can block exit. I'll cancel and hide only when CloseReason is UserClosing.

Then the leaks. The rebuild calls _flowPanel.Controls.Clear(), which detaches controls without disposing them, so every rebuild strands the old CoverFlowCards and their handles. I'll dispose them first. The two duplicate-removal paths drop entries and dispose images while the card for that entry stays on the panel, showing a disposed image. I'll look up the card with FindCardByFilePath and dispose it too, and update the comment that claims no card controls are touched. The compose pill paint handler allocates a new Font on every paint, so that moves into a using. The compose badge elsewhere gets the same treatment.

The hash issue is subtler. When a new entry replaces an existing one at the same path, the old image is disposed, but its registration in _hashLookup stays. If the new content hashes differently, the old bucket still points at that path. A later image matching the old content then treats the path as a duplicate and deletes the file, which now holds the new content. So before registering the new hash, I'll strip that path from every bucket using PathEqualsLoose.

Tests should pin each behaviour. After stepping SelectNext through a scrolled panel, the selected card sits near the viewport centre. Restoring an already visible card leaves AutoScrollPosition essentially unchanged, allowing mono's few-pixel padding skew. A restore requested before AddNewTextEntry ends up selected with the deferred timer disabled. UserClosing cancels and hides, while ApplicationExitCall does not cancel. Reopening the window disposes the old card. An image re-saved over the same path with different content is not later removed as a duplicate.